The test-built gacha screen stops at the prize list and the draw animation. Its contents have no puzzle prefab and no extra (double) prize prefab. A draw that reaches the puzzle or the extra-prize path, such as a member's tenth draw with a promised prize, cannot run against this screen. Other suites, for example the album test, also need a complete, shipped-like gacha they can open and draw from. Today they have to seed storage by hand instead.

Right now BuildGacha assembles the main prefab and the gacha contents with the ticket/price button. It adds the GachaReplacement prize list with its GachaItem cells and the GachaAnimation. It never sets contents.prefabPuzzle or contents.prefabDouble. Any draw that instantiates the puzzle or the extra prize probably hits a null prefab or fails to find its child widgets. That keeps real draws out of tests that want to earn a gacha event the way a member would.

I'll build a "Puzzle" prefab carrying GachaPuzzle and a UISprite. Its children are the LabelPuzzleSubject label, a BtnFullReward (UITexture plus UIButton) holding LabelFullReward, and a PuzzleContent with UITexture and UIPanel. Its prefabCell is a "Piece" prefab with LabelCellNum. I'll also build a "Double" prefab with GachaDouble, UISprite and BoxCollider, plus a Picture texture, a LabelNormal label and a BtnReward button. Both get assigned on the contents object. The child names have to match what GachaPuzzle and GachaDouble look up. I still need to check those lookups against the components rather than guess. Mirroring the names is better than stubbing the components, because the aim is to run the real draw code.

The album test calls GachaTests.BuildGacha, so BuildGacha becomes internal instead of private, and its comment now lists the puzzle and extra prize. A test should pin down that opening "T01", clicking BtnGacha and confirming the pop leaves one "Gacha_E002" episode in storage.